The view code decides what to do on settings and shell property-change notifications by comparing against hand-typed property names such as "LoginFeed", "LoginFeedError", "ShellFeed", "SelectedCard" and "StartupError". A typo or a renamed property silently breaks the UI refresh. The names should come from one shared source.

In OnSettingsPropertyChanged, the view compares e.PropertyName against the literals "LoginFeed" and "LoginFeedError". For "LoginFeed" it calls InitializeUI. For "LoginFeedError" with a non-empty Settings.LoginFeedError, it sets LoadingIndicator.IsRunning and shows the error message. If the view model ever raises a different spelling, nothing fails. The branch just stops firing. I want the view model to publish its property names as constants, so the raiser and the listener share one definition. I am choosing a constant over nameof on the property, though nameof would also give the compile-time case labels the shell view's switch needs. That code moves from "ShellFeed", "SelectedCard" and "StartupError" to ShellViewModel constants in the same way.

Behaviour should not change. The constant values must match what SettingsViewModel and ShellViewModel actually raise. I still need to check that those view models use the constants in their own notifications, not leftover literals. A test should raise each notification from the view model and assert that the matching handler branch runs, for example InitializeUI being hit for the login feed.